The bubble animation code declares a variable named `animationX`, but the animation actually drives the bubble's vertical (y) position. The name misleads readers and maintainers. It should be renamed so the name matches what the animation really does, with no change in behaviour.

The bubble sets up a `DoubleAnimation` with a `SineEase` in `EaseIn` mode. Its `Tick` handler writes the animated value into the y component of `transform.localPosition`. It keeps the current x and then adds a constant `BubbleFactory.DisplacementX` offset along x. So the only thing being animated is vertical motion, and calling the local `animationX` suggests the opposite. The handler's use of `DisplacementX` makes this confusion even easier to fall into.

I am renaming the local to `animationY` at its declaration, where its `Tick` is subscribed, and where it is added to `_bubbleAnimation.Children`. This is purely a rename. The easing, the `Completed` handler that clears `AnimationShow`, and the call to `Begin` all stay as they are. I am not restructuring the tick math, because the x offset is intentional. No test can really capture this beyond confirming that the bubble's movement is unchanged. I am making the same kind of naming cleanup in the rewards and dolphin pages.